When a series or widget design is loaded or saved through its bindings, the overrides of LoadBindingsJson and SaveBindingsJson skip the base class's own binding step. The inherited binding state should be handled along with each type's own fields, so designs round-trip completely.

Each override of LoadBindingsJson and SaveBindingsJson starts by calling base.ReadJson or base.WriteJson. After that it reads or writes its own fields, such as ShowLabels, Label and Name here. The base call goes to the general JSON path, not the binding path. So whatever the parent's LoadBindingsJson or SaveBindingsJson does is probably never reached, and the parent's general read or write may run in a context it was not meant for. The fix is for each override to chain to the base method of the same name, base.LoadBindingsJson or base.SaveBindingsJson, so the binding chain stays intact up the hierarchy.

The same mistake appears in many subclasses: widgets, labels, fonts, visibility settings and others. Every one needs the same one-line correction, and the remaining files still need a search for the same pattern. I still need to check that each parent type actually defines these methods. A test should save a derived object that has base-level binding data set, reload it, and confirm that both the inherited and the derived values come back.